The heal-amount buff (Buff_19) changes the hero's base heal stat directly instead of being kept as a separate buff contribution the way other buffs are. The buff's effect therefore gets mixed into the underlying stat value rather than sitting alongside it as a flat bonus. Applying and removing this buff should leave the base heal stat untouched and record the bonus as an additive buff amount, consistent with how buff modifiers are stored elsewhere in the character value container. Then stats can be computed and displayed correctly and stacking or expiring the buff doesn't corrupt the base value.

In the buff-apply path and the buff-remove path of csCharacterValueContainer, most cases write to keys prefixed like "MulBuffValue_" plus a hero stat key, for example the attack damage case just above. The Buff_19 case is the exception. It reads and writes mValueContainer under csHeroInfoManager.mKey_HealAddAmount itself. On apply it adds Value times Level, and on remove it subtracts the same product. If the key is missing, it seeds the key with the product, positive on apply and negative on remove. The comment above the apply case states this plainly: it writes the heal stat key itself.

That is the bug. The base heal stat and the buff contribution share one slot, so anything that later sets or reads the base stat conflicts with the buff bookkeeping. Buff_19 is a flat bonus, not a multiplier. The right home for it is an additive buff key, "AddBuffValue_" plus mKey_HealAddAmount, rather than a "MulBuffValue_" key like its neighbours. I keep the arithmetic exactly as it is: add the product on apply, subtract it on remove, and seed with plus or minus the product when the key is absent. Only the key changes. I also update the comment so it describes the flat-amount semantics.

I still need to check that whatever computes the final heal stat actually reads an "AddBuffValue_" key for mKey_HealAddAmount. That lookup is outside this file's change, and if nothing consumes the new key, the buff would silently do nothing. Both the apply and remove paths must switch together. If only one did, a removal could leave a stray negative entry or a permanent bonus. The remove-before-apply seeding of a negative value remains as it was, and I'm not changing that behaviour here.

A test should apply Buff_19 at some Level and Value and check two things. First, mKey_HealAddAmount is unchanged. Second, the "AddBuffValue_" entry equals Value times Level. Removing the buff should bring that entry back to zero and still leave the base key alone. Applying the buff twice should stack additively.